In the XML re-encoding helper, the declaration cleanup uses the vague local names `str` and `utf8Str`. A reader cannot tell which is the source declaration and which is its replacement. The names should say what each string holds, and behaviour should stay exactly the same.

The helper turns the bytes into a UTF-8 string. It then builds two XML declarations. The first carries `srcEncodingName` and the second carries "utf-8". Every occurrence of the first in `xmlStr` is replaced by the second, and the result is returned. Nothing is wrong in what it does. The problem is only that `str` and `utf8Str` don't say which string is being searched for and which is being substituted, and that is the point a reader needs to get right. I'll rename them `sourceDeclaration` and `utf8Declaration`. Sibling methods that are getting the same cleanup of generic `str` names use names that describe their content, so these follow the same pattern.

I'm deliberately not touching the logic. That includes the exact-match `Replace`, which misses declarations that use single quotes, carry extra attributes, or differ in case. Changing that would be a separate behavioural change. Since these are locals, no callers need to change. Any existing test that checks the declaration is rewritten to `encoding="utf-8"` should keep passing unchanged.